The card data length of 32 bytes is written as a bare literal in several places: the Fx3000 degraded-memory command's card property and the delete-command handling in communications. These copies can drift apart. Every place should use the card reader's single definition of card data length.

Right now the card getter in the Fx3000 message reads the bytes from offset 1. If there are more than 32, it truncates them to 32 with Array.Resize. The delete-command path in the communications code does something similar: it uses the card number as-is when it is exactly 32 bytes, and otherwise copies it into a new 32-byte buffer. Both literals mean the card reader's card data size. If that size ever changes, these hard-coded copies would silently truncate or pad to the wrong width. The card reader namespace already has CardReaderUtilityFunctions.CardDataLength, so I'll use that instead of adding a local constant, which would just be a third copy.

Both files need the CardReader using directive. Behaviour should not change, provided CardDataLength is 32; I still need to confirm that value. A test should check that card data longer than the length is cut to exactly CardDataLength, and that shorter or equal data comes back unchanged.